The recovery tests build fake profiles with a helper that takes a list of guids for the modules table and silently treats the first one as the module file to keep. Every caller has to pass a fresh guid just to fill that slot, and the test that wants a bad row in the table has to put a real guid first so the bad row is not mistaken for the kept file. Callers should only have to name the extra rows they care about. The kept module should be set up for them, so the tests read clearly and are harder to get wrong.

Right now MakeProfile(kind, params string[] guids) creates lib/kind/{GUID}/profile.db with a modules table holding every string in guids. It writes a module folder with three files: guids[0] + ".dat" marked "kept", a random guid's .dat marked "stale", and notes.txt. So the first argument does two jobs. It is a row in the table, and it is also the name of the file the recovery code should keep. Nothing in the signature says so. If a caller passes no guids, guids[0] throws. If a caller puts "not a guid" first, the helper writes a file named "not a guid.dat", and the test stops testing what it claims.

You can see the cost at the call sites. VerifyMarksJournalAndDeletionLogProfilesDirty, RecoverCleansOnlyDirtyProfiles and CleanupCleansEveryProfile all pass Guid.NewGuid().ToString() only to fill that hidden first slot. FailingProfileGivesStatusOneLogsErrorAndStaysDirty passes a real guid first and then "not a guid". The only purpose of the real guid is to keep the bad row out of position zero.

I'll have the helper create the kept guid itself with Guid.NewGuid().ToString(). It goes into the modules table first, followed by whatever extra rows the caller gives, and I'll rename the parameter to extraRows. The .dat file marked "kept" is then named after that internal guid. To prepend it I'll use new[] { kept }.Concat(extraRows), which needs a using for System.Linq. A plain loop that inserts kept first and then loops over extraRows would work just as well. Concat keeps it to one insert loop and is short enough for a test helper. The header comment needs rewriting to describe the new contract: a kept guid plus any extra rows.

I also thought about returning the kept guid, or taking it as a named parameter, so tests could assert on it. None of the current tests need its value. They check the profile path, the exit status and the output, and the kept file is found by what it contains or by the fact that it survives. Taking it as a parameter would bring back the burden I'm removing. Returning it would mean an out parameter or a tuple, which is noise for now and easy to add later if a test needs it. The stale file keeps its own fresh guid that is never in the table, and notes.txt stays as the non-guid name, so the clean-up cases the tests check are unchanged.

Edge cases. With no extra rows, the table now has exactly one row and there is no index-zero access left to fail. The "not a guid" row now sits after the kept guid, exactly as it did before. The failing-profile test should behave the same: a profile with an unparseable modules row still exits with status 1, logs an error and stays dirty. The kept guid is formatted with the default "D" format, with no braces. That matches what guids[0] was before, because callers passed ToString() with no argument. The directory names still use "B", as before.

All callers are in this test class, so the three tests that passed a single guid just drop the argument, and the failing-profile test passes only "not a guid". The tests themselves should keep pinning down what they already do. Journal and deletion-log profiles are marked dirty while the clean one is not. /RECOVER cleans only dirty profiles. /CLEANUP cleans every profile. A bad row makes the tool return 1 and leaves the profile dirty. The kept .dat must survive cleaning and the stale .dat must not, which is why the file name and the table row have to come from the same guid inside the helper.